When the portal announces an update, the app should download an installer only when that is warranted. The link must be HTTPS and a SHA-256 checksum must be known, and debug builds must never download one. If the user declines a version, the app should stop offering that version on its own, but a required update must still be offered. Today these rules are not pinned down or checked.

The update block from the portal carries two sets of fields: older ones (Url, Sha256, Size) and newer ones (DownloadUrl, DownloadSha256, DownloadSize). Deciding what to offer has to pick between them and judge whether the installer may be fetched. I want that decision to be a pure function, UpdatePolicy.Evaluate, that takes the update info, the running version and a debug flag and returns an UpdateOffer. AppUpdater and the settings screen then only read the result. I am also renaming the kinds to Required and NewAvailable, so ShouldInstallAutomatically and the about and settings parts need their Mandatory and Newer checks updated. Any other users of those names still need a look.

Keeping the policy pure means the test can cover it without HTTP or UI. It should pin down several cases. DownloadSha256 wins over the old Sha256. A non-loopback http DownloadUrl or a debug build clears CanDownload. A declined version that matches the offer suppresses the automatic prompt, while an older declined version does not. A build below MinVersion is Required and is offered even though the newest version was declined. A build already at LatestVersion is never offered.